When a user renames a setup, the new name is not passed to the reader. The reader keeps setup names and reports them when the setups are read back, so after a reconnect or on another PC the user's name is gone. The name should go to the reader as soon as it is changed while connected, and still count as a pending change otherwise. Separately, the reader can now mark a good read as carrying code quality data in the result status, but the program ignores this. Such reads should come through with their code quality status set to available.

Today the manager subscribes to ParameterValueChanged when it takes over a SetupContainer on connect, and unsubscribes when it drops or replaces the container. Parameter values are either sent directly or kept in mUnsentParameters. A setup's name is not part of this, so a rename only changes the local SetupTree. The reader protocol has PUT /setupname with the line setupId tab name, and it returns the name in the name attribute of GET /setup. ParseResult compares the whole first field with "good". Once the reader sends "good,cq=available", that comparison fails and a good read is treated as a failure.

For names, I hook the NameChanged event of every setup in container.AllSetups next to the existing ParameterValueChanged wiring. A helper, FollowSetupNames, handles both directions. It always removes the handler first and adds it back only when following, so a container taken over twice cannot end up with two handlers. I call it with false in both places where the old container is released and with true after the new one is set. The handler sets mAnyParameterChanges and, if mConnected, starts a SetupNameWorker that issues the PUT. I keep this apart from the parameter path because a name is not a parameter path and mUnsentParameters holds parameters. Whether a rename made while disconnected reaches the reader later, for example by a later apply or config push, still needs a look. One edge case: only the setups in AllSetups at connect time are followed, so if setups can be added afterward, they will not be. The reader rejects names over 32 characters and unknown setup ids with 400. That error surfaces through the worker's normal error path, and the UI probably should limit the length too.

For results, I split the status field on commas and test the first part for "good", so the good/failed decision no longer depends on extra flags. If "cq=available" appears after the first part, CodeQualityStatus becomes DataManResultAvailability.Available. Otherwise I leave it at its default. The index check is strictly greater than zero, so the token counts only as a flag and never as the status itself. The protocol summary comment is updated with the new endpoint and the status form.

Tests should cover the following. "good" and "good,cq=available" both give a Good result with the code. Only the second sets CodeQualityStatus to Available. "noread" stays Failed with an empty code. Renaming a setup while connected sends exactly one PUT /setupname with the id and new name, even after the same container is taken over again. After disconnecting, a rename sends nothing. After switching containers, renames in the old container are ignored.